When a video opens, the player should restore the window size the user last had for video. Today it ignores any resize and always opens videos at 500×400, even after the user resized the video window in an earlier session. The video window size should be kept from one start to the next.

With VideoSizeFit on, the startup code sets Main.StaticVar.Width and Height from genSettings.GetSetting("MainVideoWidth", 500) and "MainVideoHeight", 400. The saved video size probably lives in mainSettings, next to the other main-window values. If so, the genSettings lookups never find it and fall back to 500×400 every time. The fix is to read both keys from mainSettings. I want to keep the key names and defaults so a first run still gets 500×400. The VideoSizeOriginal branch stays as it is. I still need to check where MainVideoWidth and MainVideoHeight get written, and confirm it is mainSettings.

The test opens a clip in a first instance and checks that the window is the default 500×400. It resizes to 600×450, closes, starts again, and expects 600×450 on the next video. Opening a video leaves MetalControl.CurrentMode at "Video". So I reset it to "Audio" before the second start and in cleanup, to keep state from leaking between tests. The test also reuses one clip for both instances instead of writing the AVI twice.